The loop that appends a collider group to every spring bone on a transform names its locals `enviroinments` / `enviroinment`. The name is misspelled and says nothing about what the variables hold. They should be renamed after what they hold, as part of the wider cleanup of misspelled identifiers, with no change in behaviour.

Right now, for each transform that has a `VRMSpringBone`, this code gets all of its `VRMSpringBone` components into `enviroinments`. For each one whose `ColliderGroups` is not null, it grows the array by one with `Array.Resize` and puts `colliderGroup` in the last slot. The names are a misspelling of "environment", and the values are not environments at all. Anyone reading the resize line has to stop and work out what is being changed. I'm renaming them `springBones` and `springBone` to match the component type, the same way the wider cleanup fixes `SavsAsProject`, `RefleshDatabase`, `directryPath` and `_sideViewRenderingMassages`.

These are locals inside one loop, so nothing outside this method refers to them. Every use is inside the block, including the `ref` argument to `Array.Resize` and the index expression, so all of them have to be renamed together. The null check, the append order and the skip over bones with null `ColliderGroups` stay exactly as they are. No new test is needed. The code just has to compile, and any existing checks on collider groups should still pass.